The monitor screen's action-button wiring is noisier than it needs to be: it wraps existing methods in explicit UnityAction objects and, in one place, a lambda that does nothing but forward the call. This should be simplified so the code is easier to read. The button must behave exactly as it does today.

When rooms are listed, MonitorUI sets the action button's handler with an explicit new UnityEngine.Events.UnityAction around a lambda that only calls MonitorClient.LeaveLobby(). When lobbies are listed, it wraps RefreshLobbyStats in the same way. Both are parameterless methods. If SetOnClick takes a UnityAction, C# already converts a method group to that delegate type, so the wrapper and the forwarding lambda are just ceremony. I will pass MonitorClient.LeaveLobby and RefreshLobbyStats directly. The comment says SetOnClick replaces the handler, so passing a method group changes nothing there.

One edge case matters. The method-group conversion only compiles if LeaveLobby returns void and takes no arguments, and only if SetOnClick has no overloads that make the call ambiguous. I still need to check both. A test should confirm that the button leaves the lobby while rooms are listed and refreshes stats while lobbies are listed. It should also confirm that switching views leaves only one handler on the button.